Applying a car colour configuration changes more than the car being configured. The shared body and rim material assets get the car's ambient occlusion texture written into them, so other cars using the same colour pick up the wrong AO. Each car's AO should stay its own.

In each of the three loops, the code takes materialHigh from the colour configuration and puts it in slot 0 of the renderer's materials array. It skips the renderer if that is null. Then it calls SetTexture("_AO", ambientOcclusion) and assigns the array back to the renderer. The material being written to is the configuration's own reference, probably a shared project asset. So the texture call changes that shared material for every renderer and car that uses it, and in the editor it may even change the asset on disk.

My fix is to replace materials[0] with new Material(materials[0]) right after the null check, in all three spots, so SetTexture only touches a per-renderer copy. Writing through renderer.material instead wouldn't help. The code swaps in a different material first, and the shared reference is what gets modified. The copies are not destroyed when the car goes away, which still needs a look. A test should set up two cars with different AO textures and one shared colour, then check that each renderer's material carries its own _AO and the source material is unchanged.